The command the UI sends to the kernel before starting a restore is named as if it queried backup-password status. It really asks whether the hidden partition exists and is valid. That name misleads anyone reading or changing the restore flow. The name should say what the command checks.

Before any password or restore step, the restore flow stores m_bFD. It then sends WM_ERY_KERNEL_COMMAND to m_KernelHandle with the wParam GET_BACKUP_PW_STATUS. If the reply is zero, it shows a warning and returns. The enum value 60023 is annotated WP_RECEIVE_HIDPART_INFO, and its comment says 0 means the hidden partition is invalid. So the zero-reply branch really guards against a missing or invalid hidden partition, and the identifier is wrong. I will rename the enum member to CHECK_HIDDENPART_EXIST and keep the value at 60023, so the message sent to the kernel stays exactly the same. I am not adding a second alias, because the wrong name is the problem.

Any other caller that still uses GET_BACKUP_PW_STATUS will break at compile time. I still need to search the project for those uses and update each one. Behaviour does not change, so a test only needs to pin down that CHECK_HIDDENPART_EXIST equals 60023. It should also check that a zero reply still takes the warning path.